The notification fetch pulls every row of the "notify" table with Priority up to 1001. A stray row, for example Priority 7, then gets used as an index into scVars.sNotify. Only the title, the subtitle and the notification slots 0–4 should be loaded, and anything else should be ignored.

Today the query on "notify" uses WhereLessThanOrEqualTo("Priority", 1001), so every row in that range comes back. Rows with 1001 and 1000 become the title and subtitle. Every other Priority value is used directly as an index into scVars.sNotify. A row with Priority 7, or any value outside the slots the array holds, therefore either goes out of range or lands where it should not. The test fixture is gaining exactly such a row ("No reminder" at Priority 7).

I could add a bounds check in the loop. Restricting the query with WhereContainedIn to 0–4, 1000 and 1001 is cleaner, though: unwanted rows never come over the network, and the existing dispatch logic stays untouched. It does hard-code that the array has five slots. I probably want to confirm that scVars.sNotify really holds five entries. The comment also needs to say the others are 0–4. The test should check that the Priority 7 text never shows up in sNotify, and that the title and subtitle still load.